The RetroLib image-processing code is full of casts and copies that do nothing. Array elements that are already strings are cast to string. AForge filters are cast up to base filter classes before Apply is called on them. Strings are duplicated with string.Copy. Some variables are assigned one value and then immediately overwritten, and there are stray double semicolons. This noise makes the code harder to read and review, and compilers and analyzers flag it. I want these redundancies cleaned up across the library without any change in behavior.

In this file, the line parser splits on tabs and spaces into a string array. It then casts each element to string before using it or passing it to Convert.ToInt32, and that cast is an identity. The preview and crop code builds ResizeNearestNeighbor and Crop instances and calls Apply through an explicit cast to AForge.Imaging.Filters.FilterAnyToAnyNew. Those variables are presumably typed as the concrete filters, and Apply should be reachable on them directly through inheritance, so the cast adds nothing. I still need to confirm the declared types of fresize1 and fcrop and that they don't declare a different Apply with the same parameters. There is also float scale = 1.0f, which is overwritten on the very next line by Math.Min, so the declaration and assignment can be merged.

I prefer dropping the casts over other options such as introducing var or helper wrappers. Those would widen the change beyond cleanup. The same pattern appears in the cluster code, where SISThreshold, the grayscale filter and CompareG are cast to their bases. It also appears in the pattern loader (string.Copy on immutable strings is pointless) and in the XML exporters, which alias fileIn into a local filename only to split it. Those files get the same treatment so the library stays consistent.

Edge cases are limited because the semantics don't change. Malformed lines still throw from Convert.ToInt32 or from indexing past the end, exactly as before. The using blocks still dispose the previous bitmap after Apply returns. The existing behavior is enough to test against: parse a sample line and check the file name and coordinates, then run crop-and-resize and check the output dimensions match what the old code produced.